When an input of a peer's (remote) operator is bound to a local action's output, reading that input back gives a remote wrapper object rather than an action argument that points at the original local action. Reading the input back should return an action-output binding that refers to the same local action instance and keeps the output name, so callers can treat remote and local bindings alike.

GetInputExpression on the remote operator proxy passes through whatever _remoteRepository.GetInputExpressionFromOperator returns. When the input is set, the value converter now turns an ActionInstanceArgument into a RemoteActionInstanceArgument that carries an IRemoteInstance and the OutputName, because a local action can't cross the boundary as-is. So on the read side I'm handed that remote form, and the caller sees a different type and a different object than it stored.

I'll unwrap it here. If the remote instance's Uri equals Repository.GetOrCreate().CurrentUri, the action lives in this repository, so I resolve it with GetActionById(v.Reference) to get the very same instance back. Otherwise I cast the remote instance to ActionInstance, on the assumption that remote proxies derive from it. That assumption still needs a check, because if it is wrong the cast yields null. I copy OutputName across, and any other expression passes through unchanged. The test should assert that the type is ActionInstanceArgument, that the instance is the same as the original receive action (Assert.Same), and that OutputName is "Return".